The `case 0` branches in this file's `ngui` code each declare two locals with short names that carry no meaning: `qa`, `z3`, `id2`, `bj` and so on. Each pair is a string read from the enum value's first parameter and an int set to 0. Every branch does the same thing, yet each uses a different throwaway pair of names. That makes the branches hard to read, compare and search.

I want every one of these branches to use the same clear pair of names, with no change in behaviour. A reader should then see at a glance that the branches are identical.

Every switch here follows the same pattern on a value such as `_g5`, `_g3` or `_g68`. In the index 0 branch, it converts `@params[0]` to a string with `global::haxe.lang.Runtime.toString` and stores it in a local. It then declares an int set to 0 and breaks. Neither local is used afterwards. The only observable effect of the branch is the conversion call. According to the nearby comment, that call is also where a bad field read would throw. So the work done has to stay exactly as it is: same call, same argument, same types, same initial value.

The problem is only naming. Each branch uses a different pair of one- or two-letter names, and a few have digits, such as `z3` and `id2`. It is unclear why they differ, and the differences suggest the branches differ when they do not. I plan to give the string the same name in every branch, `localeError`, and the int the same name, `fallbackText`. I pick those to fit how this code handles locale lookups and their fallbacks. A reader can then grep for one name and find all the sites.

Reusing one name in many places is only legal in C# if no two declarations share a scope or enclose one another. Each `case 0` has its own braced block, so sibling cases and separate switches are fine. Some of these switches sit at deeper indentation, inside other blocks. The risk is that an enclosing method, loop or case body already declares `localeError` or `fallbackText`. That would cause a conflict between a local and an enclosing local. Each `case 0` block holds only the two declarations and a `break`, so no renamed block nests inside another renamed block. I still need to check the enclosing scopes of the deepest switches, around `_g27` through `_g47`, for existing locals or parameters with these names.

I considered deleting the unused locals altogether. I decided against it. The conversion call may be the point of the branch, since it can throw. Dropping the string assignment would risk the call being dropped too in a later cleanup. The int declaration costs nothing. Removing it belongs in a separate change, not a pure rename. A shared helper to collapse the repeated switches is also out of scope for now.

Nothing outside these blocks refers to the old names, because each one dies at the end of its braced block. No callers or other files need updating. The unused-variable warnings will stay as they are, just under the new names.

For testing, a clean compile is the main check. A conflict with an enclosing local would show up there at once. Beyond that, existing behaviour should be pinned down. For each switched value, an index 0 case should still run the string conversion on its first parameter, and should still throw in the same situations where it threw before. Other indices should follow their existing paths unchanged.